A business entity offers no way to make a fresh, unsaved duplicate of itself. Callers want a new entity of the same type that carries this one's stored values and is added to the same context when saved, not one that overwrites the original. This matters for things like editing a working copy of settings.

Right now a BusinessEntity has helpers for its state in the context, such as setting an entry back to Unchanged. It has nothing that produces a duplicate. A caller who wants a working copy has to build a new instance by hand and copy fields, and it is easy to copy the key along with them. I want the copy to use the same rules-driven property list that the editor and other code use, which is Context.GetRules(GetType()).GetDefinedProperties(). That way only defined properties are copied, not every reflected member. The copy is made with Activator.CreateInstance(GetType()) so that proxy subclasses keep their type.

Id must go back to 0 after the values are copied. Otherwise the copy points at the original row and saving it would probably update that row instead of adding a new one. I also set DbContext on the copy so it belongs to the same context. A test should check that the values match, that Id is 0, and that saving adds a new record.